The ASM request handlers name the communicator returned by AsmOrchestrator.GetAsmCommunicator() "comObj". That name is vague and looks like a leftover COM-style label. The handlers should use a descriptive, consistent name so the code reads clearly, with no change in behaviour.

In the authenticate handler, the result of AsmOrchestrator.GetAsmCommunicator() goes into a local called comObj. It is null-checked, and then Authenticate is called with authenticatorIndex, authenticateIn, an out AuthenticateOut and two trailing nulls. The status code and output are copied into asmResp. The name says nothing about what the object is, and the deregister, get-registrations, register, get-info and the last Execute handler all use the same "comObj" pattern. I rename the local to asmCommunicator so it matches its IAsmCommunicator type. I do this in every handler, because fixing only this one would leave the others inconsistent.

This is a pure rename. The null check, the arguments and the reply population stay exactly as they are. In the handler that fetches the communicator without using it, only the name changes, and its serialized reply still carries the base error status. Existing tests should pass unchanged. A test should confirm that a null communicator still yields the error status and no responseData.